In the RF21x receiver code, the `ElriTra` object that receives keypad input is called `hand`. That covers the `FindRecievers` parameter, the `HIDRF21xController` constructor parameter and the private field. The name says nothing about what the object is, which is the window that takes `GetControllerInput` calls. It misleads anyone reading or changing the input path. The naming should describe that role, with no change in behaviour.

Right now `RecieverFinder.FindRecievers` takes an `ElriTra` named `hand` and passes it into every `HIDRF21xController` it builds, one per serial number from `getHidSerialNumber`. The controller keeps it in a private field also called `hand`. In the polling loop, teacher messages go to `hand.GetControllerInput("0", msg.data)`. Student messages go to `hand.GetControllerInput((msg.keypadId + additionalCountId).ToString(), msg.data)`. The object is the window that consumes controller input, so `hand` is just a confusing name. I'll rename it to `window` in all three places: the finder's parameter, the constructor parameter and the field. I'll also update the `this.hand = hand` assignment and both call sites in the loop.

This is a rename of private and parameter names only. Parameter names can matter to callers that use named arguments, so I should check any call to `FindRecievers` or the `HIDRF21xController` constructor that passes `hand:` explicitly. A positional call is unaffected. The field is private, so nothing outside the class depends on it. I won't touch the misspelled `RecieverFinder`/`FindRecievers` names. Fixing those would change type and method names other code probably relies on, and that is a separate job. There's no new behaviour to test. The existing routing, with teacher input sent as "0" and student IDs offset by `additionalCountId`, should still hold after a successful build.